The mini game tests build their pool triggers, the water and the finish line, with a private helper of their own. It largely repeats what the race scene setup already does for the walls and turn triggers at the pool ends. The tests also work out a rider's touch-area screen position with the same camera lookup that the race scene tap helper uses, and they fetch the result screen twice. The setup should reuse the shared scene-building and screen-position helpers, so a fix to box colliders or camera lookup lands in one place. The test's behaviour and assertions must stay the same.

Right now MiniGameTests has a private Pool helper. It adds a BoxCollider child to the field, tags it, marks it as a trigger, sets the child's localPosition to (0, _centerY, SLIDE_LENGTH + 10) and sets its size to (4·HALF_WIDTH, _height, 20). RaceScene has a private Goal helper that does almost the same thing for the pool ends. It hardcodes the "Goal" tag, keeps the child at the parent's origin and uses box.center for the offset. Separately, the ring test presses the mouse at GetMainCamera().WorldToScreenPoint of the left touch anchor, which is the expression RaceScene.Tap also uses internally. It also reads Get(scene, "miniGameResult") twice, once for resultObj and again later for scoreText.

I want one box-collider builder. I'll make RaceScene's helper public under a general name, Box, add a tag parameter, and have the goal walls and turn triggers pass "Goal". The mini game's Water and Finish triggers then call it with their own tags. I'm choosing this over keeping Pool and having it forward to the shared helper, because the old helper's positional arguments are few and passing the full center and size vectors makes the geometry readable at the call site. I'll also pull the camera projection out of Tap into a public ScreenPoint, which Tap and the mini game test can both call. In the test I'll hold the MiniGameResult in a local and read both fields from it.

One subtle difference is that Pool moved the child transform, while Box leaves the child at localPosition zero and offsets box.center. The trigger occupies the same volume relative to the field either way, and the field is still placed afterwards at FIELD_POS, so its children keep their relative places. Only the Water and Finish objects' own transform positions change. Game code probably reacts only to the collider's tag and overlap, but I should check whether anything reads those objects' transform position before I rely on that.

Nothing else has to change besides the two Goal call sites in RaceScene and Tap's body. The Pool method goes away entirely. The sizes and centers I pass must reproduce the old values exactly: y -6 with height 8 for Water, and y -2.5 with height 1 for Finish, both at z SLIDE_LENGTH + 10, 4·HALF_WIDTH wide and 20 deep.

No new test is needed. The existing ones should pass unchanged. The ring run still has to end with the result screen active, the rider at the expected x, a passed-ring count in range, the coloured score text, and the saved points at 1000 plus the shown score. The race tests that use Tap and the goal walls should also still pass, which confirms that the tag parameter and the extracted screen projection behave as they did before.